Opening a saved examinee from the list does not bring the record back as it was saved. The test date and birth date come back with their year, month and day parts in the wrong boxes. The age in days is never restored, so the summary shows whatever day value was left from before. The two rich-text notes are tied to the examinee's position in the list, so once the list changes, another examinee's notes can appear. Opening a record should restore its dates, its full age and its own notes exactly as saved.

When a row's button is clicked, the handler splits the button's Tag on '/' into one array. Fields 0 to 3 and 13 are bracketed lists. Fields 4 to 9 hold the test and birth dates, as year, month and day for each. Fields 10 to 12 hold the age in years, months and days, and 14 to 20 hold the personal and examiner details. The current code puts fields 4 to 9 into comboBox11, 7, 8, 12, 10 and 9 in that order. That order does not match the boxes the date parts are saved from. So the two dates come back scrambled, and label748 and label750, which are built from those combos, show them wrong. The fix is to assign fields 4 through 9 to comboBox9, 10, 12, 8, 7 and 11. I also need to correct the comment that calls these fields "combo texts" and say what they hold.

Field 12, the age in days, is saved but never read. The code sets yeartxt and monthtxt but leaves daytxt alone, and a comment even admits that label393 shows a stale day. I will set daytxt from field 12 in the same way as the other two, and drop that comment and the one claiming fields 10 to 12 are read elsewhere or not at all. Like the other NumericUpDowns, daytxt throws if the stored value is outside its Minimum..Maximum range. That is the same failure mode the year and month already have, so I am not adding special handling for it.

The notes are loaded from n<row>.rtf and r<row>.rtf, using buttonclick.RowIndex. A row index is not stable. Deleting or reordering records shifts the rows, and a note then follows the position, not the examinee. What stays with the record is the name of its property inside the "examined" JSON object kept in Properties.Settings.Default. I will take that property name at the clicked row index, in the same order Refreshdata lists the records, and use it in both file names. This relies on the grid order matching the property order. I need to confirm in Refreshdata that it enumerates the JSON object directly, with no sorting or filtering. The lookup sits outside the try blocks, so a missing or malformed setting throws here instead of being reported. That is probably acceptable, because a row can only be clicked if the setting parsed when the grid was filled.

Anything that writes these notes has to use the same ID, or nothing will ever load. I still need to check the save path and any delete path, which may need to remove the matching files too. Notes already written under row numbers will not be found after this change. I should decide whether to migrate them or accept losing them.

I am also adding a small helper that pulls the number out of a stored list item, such as a quoted value with stray whitespace or line breaks. It parses with the invariant culture, so a decimal point reads the same on an Arabic-locale machine. Text that contains no number throws, and the callers are probably wrapped in try/catch; I should confirm each call site does catch it.

A test should save a record with distinct year, month and day values for both dates, reopen it, and check each combo, daytxt, label393, label748 and label750. Another test should save notes for two examinees, remove the first record, and check that opening the second still loads its own note files.